The value-list membership conditional still refers to the old condition-type, assertion-level and result names, which no longer match the shared enumerations that the other conditionals are moving to. Today each conditional uses its own wording for the same ideas: single versus any versus all, entry versus fatal, and Pass versus PASS. This conditional needs to compile against the unified names and keep exactly the same pass/fail behaviour and message wording. The goal is one consistent vocabulary across all conditionals, so that messages and checks are described the same way everywhere.

This conditional checks whether the values in `_theVcList` are members of either `_validStringList` or `_validValueList`. It supports any/all modes and negation. The message property picks a condition type: Any or All when the list has more than one entry, depending on `_passIfAnyMemberOf`, and otherwise `eCondType.ValueComparison`. The evaluation calls `AssertTest.MemberOf` with `eLevel.Entry` and compares `.Results` against `eResult.Pass`. It uses `!=` when negated and `==` when not, inside `Any` or `All`.

The neighbouring conditionals each spell these concepts differently. One uses `Singular`/`AnyPlural`/`AllPlural`, another uses `One`, and another `Unconditional`/`PassWhenAny`/`PassWhenAll`. For levels I see `eLevel.Fatal` and `eLevel.Entry`, and for results `eResult.Pass` and `eResult.PASS`. Those files are being moved to `eCondType.Single`/`Any`/`All`, `eLevel.L1`/`L2` and `eResult.Ok`. This file has to follow, or it stops building once the enumerations carry only the unified members. I'll want to confirm the final member set in the enumeration definitions themselves.

The mapping has to preserve meaning, not just satisfy the compiler. The single-entry branch becomes `eCondType.Single`, matching what the others now use for the one-element case. `eLevel.Entry` maps to `eLevel.L1`, the same substitution the element-equality conditional makes. `eLevel.Fatal` goes to `L2` elsewhere, so I must not mix them up here. `eResult.Pass` becomes `eResult.Ok`. I prefer a straight one-to-one rename over reworking the eight near-identical Any/All × negate expressions into a helper. A helper is tempting, but it would widen the change and make it harder to see that behaviour is unchanged. The rename keeps each branch recognisable against its explanatory comment.

The boolean outcome depends only on comparing the result with the success value. The level argument probably affects only how `MemberOf` classifies or reports a failure, so moving from `Entry` to `L1` should not change which values pass. That holds only if `L1` has the same semantics `Entry` had, and that's worth a look in `AssertTest`. The edge cases stay as they are. The `Count > 1` threshold still decides between Any/All and the single type, so empty and one-element lists still get the single message even when `_passIfAnyMemberOf` is set. The value-list path is still reached only when the string list is null. The negated-any and negated-all semantics described in the comments keep the same operators.

Beyond this file, every other conditional and any message-building code that switches on `eCondType` needs to handle `Single` rather than `ValueComparison` and the other old names. Probably `ConditionalMessage` maps each type to wording, and the old cases there must be collapsed onto the new three. Anything that reads `eLevel` or `eResult` elsewhere, such as report writers or callers comparing against `Pass`, `PASS` or `Fatal`, needs the same treatment. Otherwise it will fail to build or will quietly compare against a value that no longer exists.

Tests should pin down both the message type and the evaluation. A single-value list must yield `Single` regardless of `_passIfAnyMemberOf`. A multi-value list must yield `Any` or `All` according to the flag. For membership, the documented examples should hold. Values {A,X} against {A} pass the negated-any check. Values {X,Y} against {A} pass the negated-all check, while {A,X} fails it. Non-negated any/all over the string list and over the value list should keep their current results.